Carving misses or misplaces files near the end of an image. If the last read returns fewer than 512 bytes, the found start lands before the real marker. A marker whose final byte is the last byte of a block is never found. Carved offsets must be exact.

The scan loop reads 512-byte blocks and asks IndexOfMarker for the first marker position. On a hit it adds index − 512 to the stream position to rewind to the marker. That assumes every read filled the block. Near the stream's end, Read can return fewer bytes, so the rewind goes too far back and the carved data starts before the marker. I'll keep the count that Read returns and rewind by index − read. That way the rewind always matches how far the stream actually moved. I won't pad or re-read to force a full block. Separately, IndexOfMarker loops while index + marker.Length < block.Length, so it never tries the last possible start. A marker that ends exactly at the block end is skipped. It should be <=.

The same two faults probably appear in the sibling scanners, including the end-marker search with its different rewind formula. Each of those needs the same treatment. Tests should pin down a marker that sits in a short final read and lands at the exact offset. They should also cover a marker that fills the last bytes of a 512-byte block, and check that whole-image scans report the correct sector offsets.